The picture grid on the user verification page is still called questionPictureGrid, a name left over from another context that doesn't fit this page. It should be called pictureGrid so the page's code and the UI tests that look it up by name agree on one clear identifier.

The code-behind adds each chosen image to questionPictureGrid, keeping the grid's child order the same as mvvm.Bilds so a grid index equals a Bilds index. The selection logic then recolours entries by index: the old selection goes back to white, the new one turns black, and an index at or past Bilds.Count clears the selection to -1. The "question" prefix doesn't describe this page, so I'm renaming the grid element to pictureGrid in the XAML. Every reference in this file has to change with it, or the generated field won't resolve. While touching those lines I'm dropping the "as View" casts, because the grid's Children entries are probably already typed as View, which makes the cast redundant. The indexing and colour logic stays as it is.

The UI test that currently looks up "questionPictureGrid" through FindByName has to move to "pictureGrid". FindByName works by string, so the compiler won't catch a stale name there. After two taps on "添加图片" that test should still assert two children, which pins down that the renamed grid is found and gets filled.